When reconciling or copying the security database fails partway, the service leaves things behind. The master database's exclusive lock stays held, an open transaction is never rolled back, and connections and recordsets to the deployed copy stay open. After that, other users of the master cannot take the lock. Some failures are also swallowed with no log entry. Separately, the column-compatibility check never compares the last column's name. Failures should release everything they took and be logged where they are now silent. Tables should count as compatible only when every column name matches.

Right now, several methods in this class take a resource inside a try and free it only on the success path. SecManDb_Reconcile says so in its own comment: the exclusive lock on m_objMstSecManDb is released on every path except an exception, and its catch is empty. CopyMstSecManDbToFolder documents the same gap: File.Copy does not overwrite, so an existing destination file throws with the lock still held. The method that takes sAuthUserId and sAuthPassword opens the rsUsers recordset under the lock, and its catch is also empty. The method that reads the deployed configuration revision begins a transaction on the master, and its catch only resets the out values. So a failure between BeginTrans and CommitTrans leaves that transaction open, and the objMstSecManDb and objSlvSecManDb connections stay open.

The fix is to clean up in each catch. To reach the objects there, rsUsers is declared before the try instead of where it is first assigned, and it, objSlvSecManDb and objMstSecManDb are initialised to null. For the transaction I track a boolInTrans flag: it is set right after BeginTrans and cleared right after CommitTrans. The catch then calls RollbackTrans only when a transaction is really open, and closes whichever connections are non-null. For rsUsers I close it only when it is non-null and its State is not 0, so a recordset that was never opened, or was already closed, is left alone.

I considered a finally block, but each method already releases the lock on its normal path, and a finally would release it a second time on success. Restructuring every method to release in one place would be a larger change to code that works on the happy path. Adding the release to the catch matches what the existing comments describe, and I update those comments to say that the catch now releases the lock. One thing still needs a look: whether ReleaseLock("Exclusive") is harmless when the lock was never taken. The catches in Reconcile, the user method and CopyMstSecManDbToFolder call it without checking. So an exception raised before GetLock succeeds, or thrown by a ReleaseLock that had already run, would release a lock this instance does not hold, or release it twice. I should also bear in mind that RollbackTrans or Close called inside a catch can throw and escape the method.

Two silent failures should be logged. UpdateDeployedUserProperty currently swallows everything, so it now catches the exception and writes it through m_objLog.LogMsg with an "EXCEPTION UpdateDeployedUserProperty:" prefix. GetUser and GetPropertyDefId in the related code get the same treatment. In the same spirit, the version parsing now treats an empty or non-numeric version as 0, which means too old, instead of throwing.

CheckColumns has an off-by-one error. After confirming that the column counts are equal, it loops while jj < rs1.Fields.Count-1. That skips the last index, so two tables that differ only in the name of their last column pass as compatible. The bound becomes rs1.Fields.Count, and the summary comment drops its hedge about the loop's range.

A test should make a reconcile fail for real and then check from a separate connection that the master is unlocked. One way is to give the deployed copy a login-attempts value the master cannot compare, because the master holds an empty count, and bump the copy's DbSequenceNumber so reconcile runs. After that, a fresh SecManDb opened on the master path must succeed with GetLock("Exclusive", 0). For this the test database helper needs a way to run arbitrary SQL against an existing file. Other useful checks are a CheckColumns case where only the last column name differs, and the copy-to-folder case where the destination already exists, which should leave the lock free afterwards.